Every test in EngineTests starts with a checked device and a local firmware entry already loaded into the shared FWUpdateManager singleton, whether or not it needs them. This hidden shared state makes tests harder to read and couples them. Each test should start from a clean manager.

Right now the EngineTests constructor builds a DeviceDescriptor for MAC 02:00:00:00:00:11 at 127.0.0.11, model "1060.1", version "1.0.0". It marks it Checked and assigns it as FWUpdateManager.Instance.DeviceList. It also calls SetLocalMupInfo with one tested FtpInformation for model "1060.1" at version "1.2.0". Because FWUpdateManager is a singleton, every test runs against this pre-seeded state, and Dispose then tears the instance down. A test that passes may only pass because of this fixture, which its own body never mentions.

I'll remove the constructor along with the Mac constant and the m_device field, and keep Dispose so the singleton still gets reset after each test. I don't want to just trim the fixture, because any shared seeding keeps the same hidden coupling. Before removing it, I need to check that no test in the class still reads m_device or Mac. Any test that relies on the device list or the local firmware info should set that up itself. After that, each test's result should depend only on what it arranges.